The filter grid code is hard to read. A local variable is named `_value`, which looks like a field. Boolean temporaries such as `flag` and `flag2` exist only to be tested on the next line. Cell lookups go through pairs of variables, one of type object and one cast. The filter row's height is a bare 18. I want this code tidied so the logic can be read and reviewed easily. Building filter rows, reading them back and loading stored filter strings must behave exactly as they do now.

Four places need attention. The method that builds a filter row reads `dataCol.FilterValue` into a local called `_value`. It splits that string at the first '|' into a trimmed value and a trimmed operator. With no separator, or with a null or empty string, it keeps the value as is and defaults the operator to "=". The row height is then set to the literal 18. The method that reads a row back looks up the filter cell and the operator cell, each first as an object and then cast. It stores a boolean in `visible` and another in `flag` before testing them. The filter collection loop and the service-loading method use the same `flag`/`flag2` pattern for null and empty checks.

None of this is a functional defect. The cost is readability. The underscore prefix on `_value` clashes with the field naming used in this class, such as `_iWebServerIdentity` and `_colOp`. A reader could mistake it for state that persists between calls. So I rename it to `storedValue`, which says what it holds: the raw string as stored, before splitting. The single-use booleans add a line and a meaningless name at every branch, so I inline each condition into its `if`. The object-then-cast pairs become a single `as` cast straight from the indexer.

For the height, I replace 18 with `RowHeight`. I need to confirm that member already exists on this class or its base, and that it equals 18. If its value differs, this is no longer a pure cleanup and would visibly change the grid. I could add a new constant instead, but reusing an existing one keeps a single source for the height.

I keep the semantics unchanged on purpose, including the quirks the comments describe. Only the first '|' splits, so a value containing '|' is cut at that point. The untrimmed branch skips the trimming done in the split case. The text-box cast on column 3 still gives null if the cell is not a `DataGridViewTextBoxCell`, so the next line throws. These comments stay, because they still describe what the code does. Changing any of these behaviours is a separate decision, and it should not ride along with a rename.

Inlining has to preserve evaluation order and short-circuiting exactly. The read-back condition stays as FilterValue non-empty, then op non-empty, then op not equal to "=", joined with &&. The `_colOp.Visible` check moves into the `if` unchanged. The `else { if (...) }` nesting in the service method stays as it is, with no restructuring of branches. The casts keep `as` rather than becoming direct casts, so a mismatched cell type fails at the same member access as before, with the same exception type.

Tests should pin the round trip. A stored value "abc|>" should give value "abc" and operator ">". A value with no separator should give operator "=" and keep its whitespace. Null and empty values should give "=". A row should read back as "value|op" only when the operator column is visible, the value is non-empty and the operator is neither empty nor "=". The filter collection should skip empty values. A new row's height should match what it was before.